The password dialogs and other forms don't scale properly on high-DPI or large-font setups. Their layout is tied to fixed pixel sizes, so the password form breaks when it hides the new-password rows. Forms should scale with the system font, and the compact password dialog should stay correctly sized and laid out.

The password form declares no design-time font scale, so WinForms has nothing to compare the runtime font against and doesn't rescale it. Many other forms have the same gap, and I'm giving them the same 7×13 base. The other problem is the compact mode, where the new and confirm password rows are hidden. It currently forces ClientSize to a hard-coded 362×82. Once autoscaling is on, the controls are no longer at their design positions, so the fixed height would cut off or misplace the buttons, and a fixed width would undo the scaled width.

So I keep the current width and subtract the height of the hidden rows, measured as txtConfirmPassword.Bottom minus txtPassword.Bottom. That difference scales along with the controls. The buttons move up with the shrink, which only works if they are anchored to the bottom; I still need to confirm that. A test should check that the compact form's height drops by exactly that gap and that the OK and Cancel buttons stay fully visible.